When an injured player's replacement contract offer is built, nothing saves it or records which injured player it covers. Yet the player still gets a "choisir_contrat" choice event that points to an offer that does not exist. The offer should be stored, tied to the injured player, before that event is raised.

Today this branch fills in ctj from contrat_joueur_blesse and the date. That covers the promise, a duration of 6, an end date three years out on 1 July, and start and emission dates. It then sets envoi to true and, if no "choisir_contrat" event exists for id_joueur, goes on to create one. The existing comment admits that nothing here persists ctj. So the event can reference an offer that is never stored, and the offer carries no link back to the injured player it replaces. I fix this by setting ctj.IdJoueurBlesse from joueur_blesse.EtatCivil.IdJoueur and calling Contrats_SVC.PersistContratJoueur(ctj) before envoi is set. That makes envoi mean the offer actually exists.

I persist here rather than leaving it to whatever consumes envoi, because the event is created right below. I also still need to check that IdJoueurBlesse exists on the contract type and is mapped in storage. I should also check whether PersistContratJoueur can fail or throw, since envoi should then stay false. Another thing to look at is whether a second pass could persist a duplicate offer when the event already exists. A test should assert that after this branch runs, a stored contract exists with the injured player's id, and that it is there before any choice event refers to it.